When a sale-cost payment's details are opened, the "付款总额" (payment total) shows the wrong amount. It should show what that particular payment slip paid. Without that, users cannot tell how much a given payment actually settled.

The payment-info form for sale costs, PayCostInfo, fills labPriceAmount from model.HavePayMoneyAmount. The name suggests a running "already paid" figure, probably tied to the cost being paid rather than to this one payment record. The form is opened for a single payable record, so the total it shows should be that record's own amount. The model also carries ActMoneyAmount, which looks like the actual money on this payment. I'll bind labPriceAmount to that instead. The fix stays in the display binding, and the data layer is left alone.

The test creates a sale cost of 8 against a new sale order and provider, then pays 3 through PayCost. It sets a logged-in user, since the form probably needs one, and opens PayCostInfo on the latest PayablePurchase ID. It reads the private labPriceAmount by reflection and asserts its text is "3". A partial payment is the right case to test: a figure that reflected the cost itself, such as its 8 total, would show up as wrong.